The port settings dialog's speed list shows the enum member names, such as "b115200", instead of plain speeds in bits per second. Users expect to pick numbers like 115200. The list should show the numeric values while the selection and stored value stay the same.

Right now `_baudRates` holds the `BaudRate` enum values, excluding `BaudRate.None`, as plain objects. The combo box draws each one with `ToString()`, so the user sees member names like `b115200`. I don't want to change what the items are, because `SelectedItem` is set from `device.BaudRate` as a `BaudRate`, and whatever reads the choice back probably expects the enum too. So I keep the items as enum values and only change how they are drawn. I set `FormattingEnabled` and handle `Format` so the display becomes `((int)(BaudRate)e.ListItem).ToString()`. This assumes each member's integer value is its speed in bits per second, and that looks true given names like `b115200`. Replacing the items with strings or ints would mean reworking the selection logic as well.

For the test, I open the dialog through `menuPort` and find the single `DropDownList` combo. I read every item through `GetItemText`, which applies the formatting, then cancel the dialog. I assert that the last entry is "115200". That checks the user-visible text, not the underlying items.